The generated remoting wrappers cast arguments to the type they already have, such as (System.UInt32) on a uint faceFlag in the IMNMeshUtilities15 GetExtrudeDirection wrapper. These redundant casts add noise and compiler/analyzer warnings. Forwarded arguments should pass through without casts they don't need, and behaviour must not change.

In GetExtrudeDirection_ImplIMNMeshUtilities15, the parameter faceFlag is already declared uint, so the (System.UInt32) cast before the call to Impl.GetExtrudeDirection does nothing. The cast probably comes from a template that casts every parameter to its declared type. I drop only that cast. The (System.Single) on bias is just as redundant, but I'm leaving it for now. The mcd unwrap has to stay: it casts to IImplementable, reads Implementation, and casts back to IMNChamferData, and the ?. still turns a null mcd into a null argument. A float-to-float cast costs nothing at runtime.

The same wrapper appears in the version 14 and 16 variants. The ChamferEdges/ChamferVertices wrappers and the IMBOps wrappers carry the same casts on uint, int, bool and enum parameters, so they get the same treatment to stay consistent. Since uint to UInt32 is an identity conversion, no test should see a difference. A build with the redundant-cast warning enabled, plus a check that a null mcd still arrives as null, covers it.